The garage can only show the first car in its list, so players cannot move to the next or previous car. It cannot preview a paint colour before applying it either. On top of that, a car's acceleration stat shows its fuel values. Browsing should wrap at both ends, and acceleration should show the real figures.

Right now CarManager fills carList and sets currentCar to carList[0], and nothing ever changes currentCar. So the garage's next and previous car buttons, which CarsViewPresenter is getting, have nothing to call. I'll add two methods, one that moves forward and one that moves back. Each finds the current index with IndexOf, steps by one, and wraps. Past Count it goes to 0, and below 0 it goes to Count - 1. Each sets currentCar and returns it, so the presenter can redraw from the return value. Keeping the selection in CarManager, rather than holding an index in the view, means GamePlay still just reads currentCar. I'm also adding a currentColor field that holds the colour previewed in the garage until ApplyColor saves it as the car's colour.

Separately, the Car acceleration getter indexes GameData.carFuel. That's a copy-paste slip. It should read the new GameData.carAcc table, indexed by id and then accLevel. Tests should check wrapping in both directions, including with a single car, and that acceleration at a given level comes from carAcc.